Nothing checks what the item market confirmation popup lists when a player buys more than one pack at a time. The behaviour we want: each item inside the pack appears as a single entry, with its quantity covering every pack bought, and an item the player can only hold a limited number of is reduced to what still fits. This is the purchase summary players confirm, so a regression here would go unnoticed.

The existing ItemMarketTests cover buying from the market, but not how the confirmation popup builds its item list for a multi-pack purchase. I'm adding a regression test and leaving the production code as it is. The setup registers a Confirm prefab with an ItemMarketConfirmationPopup whose m_Table uses a Row prefab carrying ItemMarketDialogItemController. It defines a pack P1 in the ships category whose contents are "Ship:3;Gun:5". The Ship object has cur 4 and max 5, and Gun has max 100. The test then calls PurchaseItemFromMarket("ships", "0", 2) and lets a few frames run so the popup can populate.

The two things to pin down are the entry count and the quantities. If each pack were listed separately, there would be more than two entries and each would show only one pack's amount. So I read dialog.itemMarketConfirmPopup.items.0 and items.1 and expect Ship at 1 and Gun at 10. Gun is 5 per pack times 2, which is under its max. Ship would be 6 before any limit, but the player already holds 4 of a maximum of 5, so presumably only 1 more fits. That makes the expected value of 1 a check on the capping as well as the merging. The choice of a ship count near its max is deliberate, so that the merged total actually gets clamped.